Forwarding a received mail that has attachments produces broken attachments. Each forwarded part is labelled base64, but its body is the original content as it was received: quoted-printable, or plain text with no encoding header. Recipients then decode it wrongly. Each forwarded attachment should keep the transfer encoding it arrived with, and a part that had no encoding header should be treated as 7bit.

Separately, a mail opened read-only in the viewer should not lose attachments when the user presses Delete on the attachment list. Closing the viewer should leave the stored message exactly as it was.

When formMailEdit builds a forward, it writes a part header for each attachment. That header has a content-disposition with the file name and then a fixed "Content-Transfer-Encoding: base64". The body comes from the part cache through MailCommon.GetSrcMessagePartCachePath and MailCommon.FileManager.Read. I believe that cache holds the part still in its original transfer encoding, so a quoted-printable or unencoded part goes out under a header that does not match its bytes. Each attachment's tag data already records a TransferEncoding, and it appears to hold "?" when the source part had no header.

I could decode the cached body and re-encode it as base64 so the fixed header becomes true. But the cache is read as text in MailCommon.CurrentEncoding, so that path means a text round trip through a charset just to rewrap bytes. It seems simpler and less lossy to leave the body untouched and write the header it actually has: use tagData.TransferEncoding, and map "?" to "7bit", which is the MIME default when no encoding is declared. I still need to check that every path filling this tag data sets the field, and confirm that "?" is the only placeholder value.

The second problem is in the read-only viewer. listViewAttachment_KeyUp handles the Delete key without checking whether the form is editable, so a viewer opened with editing off can still drop attachments from the list. The handler should return early when isEditable is false. I also want to confirm that closing such a viewer does not write the message back. Closing may raise a confirmation dialog, and whatever answer is given there, the source file should be unchanged.

The test builds a multipart message with a plain body, a quoted-printable attachment and an attachment with no encoding header. It imports it with SetupMdbDataFromSrcMessage, forwards it, sends, and reads the result with MstaMailReader. mail_encoding should then be exactly quoted-printable followed by 7bit.

The test then opens the original read-only, selects the first attachment and fires the Delete key. Because the handler is private, it invokes it by reflection, which needs System.Reflection. The list must still hold both items afterwards. Finally it closes the viewer, answering "Yes" to any message box, and compares the file's bytes with the bytes captured beforehand.